In centralize mode, Import Branch loads each Send/ file into its target shop's database. The file's centralize log row never records that this happened, so batch reports cannot tell imported files from pending ones. The row should record the import time and whether the import succeeded or failed.

Today ImportDataFromSendFolderCentralizeMode goes through every file in Send/. For each one it looks up the target shop in ProductRegion, opens a branch connection and calls ImportFile. It only clears allImported when something goes wrong, and it never touches TransferDataLogForCentralize. The batch rows keep their export-time state with no ImportDateTime. I'll keep the per-file result in a local boolean that starts false. A thrown exception and a false return then end up the same way, and allImported can be derived from that flag outside the Try. After that I update the row for the file, matched by FileName, with Now and either ResultImported or ResultFailed. Doing it per file is better than one update per batch, because a failure on one file must not hide the success of the others.

The centralize test should check that after Import Branch, every listed batch row for shop 1 has LogResultCode 2 and a non-null ImportDateTime. The XML doc comment also needs to mention the log write.